In the Lync plugin, a couple of places still declare a variable on its own line just so it can be passed as an out argument. This is older C# style and adds clutter. The code should read more tidily, and its behaviour must stay exactly the same.

In UpdateStatus I declare `bool inCall;` and then call GetLyncStatus(out inCall). In the status-reading code, `long iVal;` sits on its own line, with a trailing space, ahead of the long.TryParse call. The failure branch after that call sets iVal to -1 when the availability string does not parse. Both variables are first filled through the out parameter, so inline out variable declarations (`out bool inCall`, `out long iVal`) express the same thing with less noise. The project probably targets C# 7 or later already, but I still need to check the language version before relying on that.

Scoping is the edge case to think about. An out variable declared inside an if condition stays in scope in the enclosing block. So assigning iVal = -1 in the failure branch and using iVal afterwards still compiles and behaves the same. inCall likewise stays visible for the three-second check. No test changes are needed. Existing behaviour, such as unparsable availability leaving the color black, should just keep passing.